When a beat takes over Vespa's motion (a push, brake, carry, flip and similar), her lunge stays on. Its wall cut can then fire again during that beat. Any beat that takes control of her motion should end the lunge, so the wall cut cannot repeat.

At the start of each beat, lungeOn is cleared only when the beat carries its own "lunge" part, and that part then turns it on again with a fresh push. Any other beat leaves lungeOn as it was. So after a lunge, a following beat that pushes, brakes, carries or flips her still runs with the lunge flag set, and the wall cut tied to the lunge can trigger a second time. The fix is to widen the same clearing test instead of adding a separate reset elsewhere. The flag is then cleared when any part either is a lunge or is one of the motion-taking parts. I put that classification in a helper, EndsLunge, so the set of part kinds lives in one place.

I still need to check which part keys EndsLunge should match, and whether an aim or turn part alone should count. Probably it should not, because those only set her angle. A test should run a lunge beat that hits a wall, follow it with a push or brake beat, and check that the wall cut fires only once. It should also check that a beat with a fresh lunge part still re-arms the cut.